The kitchen stove shows its own burner lights for the frying pan, the soup pot and the wok, and every light starts blinking as soon as the level loads. The soup pot and the wok already have their own switch lights in their final scenes, so each of those burners ends up with two lights that can disagree, and the hint blinking runs when nobody asked for it. Each burner should have one light, and it should blink only when the game calls for the hint.

Right now KitchenLevel loops over ids 1, 3 and 4 and builds a StoveSwitch object for each, spaced along x at 44 + 3·id. Each one gets a looping "blink" clip set as the default clip. Unity's Animation plays its default clip automatically unless told otherwise, so all three lights blink from the first frame. Meanwhile the soup's ButtonLight carries a StoveSwitch with no id, and the wok has its own switch light. Code that looks up a switch by id therefore probably reaches the kitchen copy and not the light the player is looking at. I want exactly one StoveSwitch per id. The frying pan has no light of its own in a final scene, so StoveSwitch1 stays in the kitchen at the same x of 47. The soup pot's button light takes id 3, and the wok's light should own id 4, which still needs a check in its scene code. I considered simply stopping the animation after it starts, but setting playAutomatically to false at creation is cleaner. I apply that to every blink clip, including the utensil scene's StoveSwitch2 and the soup button.

The tests should cover a few things. The frying pan light must be on but not animating after an egg lands in the pan. The wok's on/off state should be read from the wok's own light. In the soup flow, turning the heat off in the final scene, going back to the kitchen and returning should still leave the button light in step with the heat. ButtonOnOff drives the same blink animation, so it probably still works, but I want to confirm that it starts blinking explicitly.